In the agent's setup wizard, the method that builds the password, proxy address and proxy port fields keeps all three text boxes in a variable named `cb2`. Elsewhere in this code the `cb` prefix reads as a combo box, so the name suggests the wrong control type. Anyone reading or extending the wizard layout has to double-check what the variable holds. I want the variable named for what it is, a text box. The wizard must look and behave exactly the same, and the keys used to look up these controls later must not change.

The method places each label, then creates a `TextBox` in the variable `cb2`, positions it at `h` and `lbl_wdth`, and sizes it with `cntrl_wdth` or half of it. For the password it sets `PasswordChar` to '*'. For the proxy fields it sets `Enabled` to false. It adds each box to `this.Controls` and to `wizard_controls` under "tb_password", "tb_proxyaddr" and "tb_proxyport". The same variable is declared once, at the password field, and then reassigned for the two proxy boxes. The only problem is the name. `cb2` sits next to code that likely uses `cb` names for combo boxes, which is misleading here.

I'll rename it to `tb`, which matches the "tb_" prefix already used in the dictionary keys. I'll keep it as one declaration with two later reassignments rather than three separate variables. That keeps the change small and follows the pattern the method already uses for `lbl`. Before settling on `tb`, I need to check that no other local in this method already uses that name. If one does, the compiler will report a conflict. I also need to check that nothing after the proxy-port block still refers to `cb2`, because the declaration it depends on would be gone.

Nothing outside the method should be affected. The controls are registered under the same string keys, and other code presumably looks them up by those keys, not by the local name. No properties change: positions, widths, heights, `PasswordChar` and the disabled state all stay as they are. A test only needs to confirm that the project builds, and that "tb_password", "tb_proxyaddr" and "tb_proxyport" still resolve to text boxes with the same properties. The proxy boxes should still start disabled and the password box should still mask its input.